The "Change connection" command in the connections list is enabled for Macroscop connections, and it opens the generic change-connection dialog. Macroscop connections have their own tab and are edited there. The command should stay disabled when the selected connection is a Macroscop one, so users are not sent to the wrong editor.

Right now ChangeConnectionCommand can execute when a connection is selected and the user has the matching permission. That is ChangeInputConnections for input connections and ChangeOutputConnections for output ones. The protocol is never checked. So a Macroscop connection opens ChangeConnectionViewModel with the generic dialog, even though Macroscop settings are handled in their own tab. The generic dialog probably lacks the Macroscop-specific parts, and editing there could conflict with what that tab manages.

I'll add one more condition to the can-execute predicate: SelectedConnection.ProtocolType must not be ProtocolTypes.Macroscop. A short comment will point readers to the Macroscop tab. Guarding inside the Subscribe handler would be worse, because the button would still look enabled and then do nothing. The null check stays first. The permission logic is unchanged. AddConnectionCommand is left as it is. A test should check that the command is disabled for a Macroscop selection, even when the user has the permission, and that other protocols behave as before.